The `Light` field on `PlacedLight` is named `L`, which is cryptic. The Tunables getter for the selected light is also called `L`, so code reads like `L.L.range`. Readers of the overlay, panel and tunables code cannot tell what these refer to. We want descriptive names that say what each thing is.

Right now `PlacedLight` holds its Unity `Light` in a field named `L`. In the tunables, the selected-light accessor is also a static property named `L`, so range and cone read as `L.L.range` and `L.L.spotAngle`. This file's gizmo overlay reads `pl.L.type` twice: once to decide whether to draw the spot direction line, and once to choose the "S" or "P" label prefix. I'm renaming the field to `Light`. I'm renaming the tunables accessor to `SelectedLight` rather than something shorter, because it reads `Lighting.Instance.Current` and the name should say which light it is.

This is a pure rename, and behaviour should stay identical. Every reference has to move together or the build breaks. That covers the overlay here, the panel button labels, the fade update, `ApplyColor`, the initializer in the place method, and the tunables lambdas. The compiler catches any reference I miss. I'll also tidy `fwd2` to `boneForward` and fix the mount-frame comment that says "BodyForward" where the mode is now called "Actor". No behavioural test is needed beyond a clean build and a quick check that the spot and point markers still render and label as before.